Splitting or moving an occurrence of a recurring event can fail when the original event has no organizer. This happens whenever participant info is supplied. The operation should succeed for organizer-less events and still add the attendee entry to the new event.

When a split or moved occurrence gets participant info, the code adds an EventAttending to newEvent.Attendees. It fills ContactId from originalEvent.OrganizerId.Value. That call throws if OrganizerId is null, because this branch is guarded only by data.Event.ParticipantInfo != null and not by the organizer check. Earlier in the method there is already organizerUserId, set from OrganizerId.GetValueOrDefault(). Its comment says it is used as a contact id only when OrganizerId has a value.

I'll use organizerUserId for ContactId and update the comment, because this path now consumes it as zero when there is no organizer. I could skip the attendee entirely when there is no organizer. But the participant's attending type and dates still matter, so I'd rather keep the entry. Whether other code treats ContactId zero sensibly still needs a look.

A test should split or move an occurrence of an event with a null OrganizerId and participant info set. It should confirm that no exception is thrown and that the attendee has ContactId zero.